Several test classes each define their own copy of the same tiny helpers for running frames and for tapping a button for one frame. The copies drift in form and clutter each fixture. The helpers should live in one place that every scene test can share, so button taps behave the same everywhere.

In EnemyTests I have a private F that wraps EngineLoop.Frames, and a Fire that sets "Fire1" down, runs one frame, then releases it. HeroTests, TitleTests, LevelTests, TalkTests, PlayerTests and BossTests each carry their own Press or Fire built the same way, and DoorCameraTests has its own F. All of these classes derive from Scene, so I'm moving a protected static F(int n = 1) and Press(string) into Scene. Then I delete the local copies so no member shadows the base. Fire stays as a named helper, but its body becomes Press("Fire1"), which keeps the test bodies readable.

The behaviour must not change. Press holds the button for exactly one frame and then releases it, which is what each local copy did. TalkTests exposed its Press as internal, so anything outside that class calling TalkTests.Press probably needs a look. The existing tests passing unchanged is the check here. No new test is needed.